Several interactions in the polyline editor misbehave. When Shift (mirror) and Ctrl (grid snap) are held together while scaling, in either the oriented or the AABB variant, the final size does not land on the grid. When a rotated polyline is moved with Ctrl in a non-AABB box mode, it does not snap to world grid positions. And after the editor's transient visuals are torn down, stale drag-state flags remain set, and a later change to the edited shape does not bring the handles back. Snapping must hold exactly with any modifier combination, and the editor must recover cleanly.

In both scale handlers, the one that works from safeWidth/safeHeight and the AABB one that works from _StartAabbW/_StartAabbH, the Ctrl branch rounds the target dimension to the workspace GridStep and rewrites delta so that the start size plus delta equals the rounded target. Only after that does the Shift branch double delta. The doubled value no longer matches the rounded target: the final size is start plus twice the snapped offset, which is off the grid whenever the start size is. The doubling has to happen first, so that the snap branch sees the real mirrored displacement, rounds the resulting dimension, and writes back a delta that already includes the mirror factor.

I considered keeping the original order and halving the snapped delta inside the snap branch when Shift is held. That spreads the mirror logic across two places and still rounds the wrong quantity. Moving the mirror block above the snap block is simpler and keeps each modifier self-contained. The comment that gives the example of width 10 dragged by 3 becoming 16 stays valid. The same reordering is needed in both scale paths, because they share this pattern.

The move handler has a related problem. When Ctrl is held, it adds delta to _StartPosition and rounds the result. _StartPosition is a world position, but the comment just below says delta is a local-space value that later gets converted to World Space for the Surface preview. For an unrotated shape the two spaces coincide, which probably hides the bug. For a rotated body in OBB mode, the snapped target comes from mixing spaces, and the snapped vector is then treated as local and rotated again. The fix is to snap using args.DeltaSum, which is the raw world displacement, against _StartPosition. Then, when _ScaleAction.BoxType is not AABB, the snapped world vector is carried back into local space with the inverse of Entity.Body.Rotation. The AABB case stays in world space, as it already does.

The remaining problems are about lifecycle. The teardown routine removes _HudElements, clears the preview lines and disposes of the skew OBB lines, but it never clears _IsScaling, _IsMoving, _IsRotating or _IsSkewing. If teardown happens mid-drag, a flag can stay true and affect later input. I will reset all four there. Separately, the shape-changed handler always calls _UpdateActions for the edited entity. After teardown _ScaleAction is probably null, so an update has nothing to refresh and the handles do not come back. When _ScaleAction is null I will call _ShowActions, and otherwise keep updating. I still need to confirm that _ShowActions is safe to call from inside this change notification.

Edge cases: a zero drag with Ctrl still snaps an off-grid start size onto the grid, which is the expected behaviour. Snapping keeps the doubling in delta whenever the grid engages. Mirror with a single-axis Direction doubles only the active component, because the other one is zero. For the move, an identity rotation makes the inverse transform a no-op, so unrotated shapes behave the same in every box mode.

Tests should pin these down. Scaling with Shift and Ctrl from an off-grid width should end on a multiple of GridStep, in both the oriented and the AABB paths. A Ctrl move of a body rotated by a non-trivial angle, in OBB mode, should place the world position on the grid. Tearing down the editor mid-scale should leave every drag flag false. And a shape change after teardown should recreate the scale action.